The direct thermal ticket print for budgets uses the wrong image for its header: it takes the generic Valrazo header logo instead of the image configured for the sale-ticket header. It should print the configured ticket header image. Callers that want the standard thermal roll ticket should also not have to pass the model number.

Right now ImprimeTicket requires a modeloTicket argument, and only model 1 (the thermal roll) prints anything. Inside that path, imgTicketTopo comes from GerenciadorParametros.ObterParametro using Parametros.E_LOGO_CABECALHO_VALRAZO, which is the company logo parameter and not the one meant for the sale-ticket header. I'll switch that lookup to Titanium.Parametros.E_CAMINHO_DA_IMAGEM_CABECALHO_TICKET_VENDA, qualified with Titanium the same way the login screen now uses Titanium.Utilitarios.ValrazoCrypto, so it isn't confused with the local Parametros. I'll also default modeloTicket to 1, since that is the only model that does anything. Existing callers that pass a value keep working.

The new parameter is read as a path, probably. If it is empty or missing for a company, the printer wrappers must still handle that without crashing. I still need to check how the MP2064 and 32-bit wrappers treat an empty image. A test should confirm that ImprimeTicket() with no argument behaves like model 1 and reads the ticket-header parameter.